The home build mode has a furniture button on its room info panel that should list what the home already holds, but nothing checks this. A planter can be placed and saved in one build session, and no test confirms it appears in that list when build mode is opened again. Without that check, the list could go stale or empty and nobody would notice. I want a test that places and saves a planter, reopens build mode, and finds the planter in the furniture list. The test should leave the home as it found it.

The home tests already cover entering the home with EnterHome and leaving with LeaveHome. A sibling test also drives the build panel through Play.Do click paths: the decoration button, confirming the system message, picking furniture 3001 from the furniture panel, placing it through the editor panel, and saving with SaveBtn and SureBtn. What nobody checks is the other direction: that saved furniture is read back into the build panel's furniture list through TopLeft/RoomInfo/Toggle/FurnitureBtn. I'm adding a Fact that does the full round trip.

To make the test stand on its own, I take a copy of role.home.furniture before building anything. After the save, I assert with Assert.Single that exactly one new HomeLayoutInfo exists. That confirms the save reached the server before I look at the UI. Then I reopen build mode, click the furniture button, and match the screen dump with a regex. The regex expects a Clone(Clone)/Name entry whose text has a six-character colour tag around "Planter". I use a regex because I don't want to hard-code the colour.

Cleanup matters because other tests share this world. I leave through ReturnBtn and answer the prompt with ReplyBtn, then assert that Play.Panel<BuildRoomPanel>() is null so the panel is really closed. I remove any furniture not in the kept list and call LeaveHome with the created flag, so a home this test created gets dismantled. The wait values follow the sibling test's pacing and are probably enough for panel transitions.